In owner-drawn lists, a row that is both selected and focused is drawn without the highlight background. Only a state of exactly "selected" gets the highlight, so the current row often looks unselected. The drawing helpers also leave a brush or pen undisposed on every paint. On a device with little memory this adds up. Selected rows should always be highlighted, and painting should stop leaking GDI objects.

DrawBackground checks the highlight with `state == DrawItemState.Selected`. The state is a set of flags, so any extra bit, such as focus, makes the comparison fail and the row is painted with the normal background. I'll test the bit instead with `(state & DrawItemState.Selected) == DrawItemState.Selected`. Focus and any other flags then no longer matter. The item-drawing code in PocketTimeCard makes the same exact comparison on `e.State` to choose the highlight color and the one-pixel text shift. It needs the same bit test, or the background and the text offset will disagree. Other owner-draw handlers that compare State directly probably need a look too.

Every call to DrawBackground, DrawBackground(Color) and DrawFocusRectangle allocates a SolidBrush or Pen and never releases it. I'll dispose the brush after FillRectangle, and keep the focus pen in a local so it can be disposed after DrawRectangle. A using block would also work, but explicit Dispose matches the rest of the cleanup here.

A test should draw an item whose state is Selected combined with the focus flag and expect the Highlight fill. It should also confirm that a state without the Selected bit still gets the window background.